The employee sickness daily allowance (Krankentagegeld für Arbeitnehmer) is handled inconsistently. Its four variants, with waiting periods of 6, 13, 26 and 52 weeks, are referred to under different tariff names in different places. The selection list, the Vollkosten/Zusatz calculator and the KrankenOF intake code therefore do not agree on which tariff is which. As a result, an existing employee tariff on a product may go unrecognised, or the default for a person may write a tariff the rest of the system does not expect. Each variant should be identified the same way everywhere, so that detection and defaulting work reliably.

In this part of KrankenOF, two paths set the employee sickness allowance. In the first, the entered value from `_erfassungInfo.WertText()` goes through `FuelleBipro` against `BT_TagegeldArbeiterInfo.Alle()`. That only happens if `_krankenProdukt.HatTarif` finds one of four tariffs. The check passes `ToString()` of `KV_KTG_fuer_Arbeiter`, `KV_KTG_fuer_Arbeiter_Ohne_7III_ESTG`, `KV_KTG_fuer_Arbeiter_ArztStudent_ANV` and `KV_KTG_fuer_Arbeiter_Ohne_ANUG`. The second path picks a default. If `person14` is null, it writes the first tariff. Otherwise it asks `berufkriterien.TAxVersbar` for 6, 13, 26 and 52 in that order and returns after the first match. From those branches, the mapping is plain: the first name is the 6-week tariff, then 13, 26 and 52.

The problem is that the same four tariffs go by three vocabularies. The selection list in `BT_TagegeldArbeiterInfo` builds its entries with `Tarife` set to `BZL6`, `BZL13`, `BZL26` and `BZL52`, and `Text` "6", "13", "26" and "52". The VollZusatz calculator checks `TAA_ARTG`, `TAA_1_500_ARBR`, `TAA_520_30000_ARBR` and `TAA_510_1000`. This file uses the `KV_KTG_fuer_Arbeiter…` names. `FuelleBipro` probably resolves a value against the `Tarife` of the info entries. If so, a string built from `KV_KTG_fuer_Arbeiter` has little chance of matching an entry keyed on `BZL6`. I want a single name per variant, and the waiting period in weeks is the one property all three places share.

So I am switching to `TA6`, `TA13`, `TA26` and `TA52` everywhere: in this file, in the selection list and in the calculator. I considered keeping one of the existing sets and making the other two point at it. But `BZL…` and `TAA_…` do not describe the tariff in any obvious way, and the long `KV_KTG…` names encode legal exclusions instead of the waiting period that `TAxVersbar` and the list text actually use. Names tied to the week count line up directly with `TAxVersbar(6)` through `TAxVersbar(52)` and with the `Text` values. The self-employed allowance tariffs in another KrankenOF file are being renamed to week-based names in the same way, so this fits that pattern.

The `KV_TARIFE` enum itself has to get the new members. The old members probably have to go, or stay only where something else still needs them. I will need to search the whole solution for remaining uses of the `KV_KTG_fuer_Arbeiter…`, `BZL…` and `TAA_…` members. Anything that maps these enum values to BiPRO or product tariff IDs must also follow, otherwise `HatTarif` will never see the new names on a loaded product.

One detail to check: this file passes `ToString()` to `HatTarif` and `FuelleBipro`, while the calculator wraps the value in `BT_KrankenBasis.KV_TarifID`. If `KV_TarifID` does more than return the enum name, the two call styles could diverge. I am keeping this file's existing form for now, but that still needs a look. The control flow stays as it is. The null-`person14` fallback still writes the 6-week tariff, the order 6, 13, 26, 52 still decides the default, and every branch still returns right after writing.

Tests should cover several cases. A product carrying each of the four tariffs must trigger the fill from the entered value. A product carrying none must not trigger it. For the defaulting path, a null `person14` should yield the 6-week tariff. A `berufkriterien` that allows only 13, only 26 or only 52 should yield the matching tariff. When 6 and 13 are both insurable, 6 should win. Finally, a round-trip test should confirm that the value written by `FuelleBipro` resolves to the `BT_TagegeldArbeiterInfo` entry with the matching `Text`.